Two gaps need covering. When the request list is filtered by completion date instead of request date, a request completed during the morning of the last day in the range should still count; the whole final day belongs in the range. Restoring an archive should also handle a request that has not been completed yet, with no completion date and no page count. Both cases reflect real data, and both need tests so they stay correct.

The main-form test already reloads the list filtered by request date and expects two lines. It then moves straight on to the recipient filter. The completion-date mode, toggled through the ParameterDateRequest and ParameterDateOK state buttons, is never exercised. The likely risk in that mode is comparing DateOK against the end date at midnight, which would drop REQ2, completed on the 5th at 9 h. So I check ParameterDateOK, uncheck ParameterDateRequest, reload, and expect the same count of two. Then I put both buttons back so the recipient and F5 steps that follow still run under request-date filtering. Date parameters are also being reworked in the database layer, where culture handling is probably involved, so this check guards the boundary on the provider the test runs against.

In the restore test, REQ4 is currently a fully completed request with status OK, which is the easy case. A real archive can hold requests that are still in progress. I rebuild REQ4 with status AC and set DateOK and NumberPages to DBNull before writing the XML, so restore has to read null date and numeric columns without failing. The expected message, RestoreRequestsOK with a count of 1 and the file name, stays unchanged, so the null fields must not change how many requests restore reports. If that count turns out to depend on REQ4 differently than I expect, I will look at the restore code before adjusting the assertion.